The category bar height constant is being reused across the tile window code for values that merely share its current number: the divider under the category header, colour alpha and channel values, accent strip and row heights. Anyone who resizes the category bar would unintentionally shift these unrelated visuals. They should stay fixed on their own.

In this header painter, the thin divider under the "分类直达" label is placed at rect.Y + CategoryBarHeight. The comment beside it already treats the divider as its own offset, separate from the 40 px tab offset below. Elsewhere the same constant is used as a blue channel in the cinematic active brush, the shadow alpha when not hovering, a grid offset, and row, strip and settings-button heights. None of these is really the category bar height. They probably just share the value 34. Changing CategoryBarHeight later would move the divider, recolour brushes, and push an out-of-range value into Color.FromArgb if it ever grew past 255.

I'm writing the literal 34 at each of these sites rather than adding more named constants. The values are unrelated, so one shared name would repeat the same coupling. The rendered output should be identical as long as CategoryBarHeight is 34, which I should confirm. I also update the comments so they state 34 px instead of pointing at the constant. Any remaining uses of CategoryBarHeight still need a look to check that they really mean the bar. A good check is that header, card and todo rendering stay pixel-identical, and that changing CategoryBarHeight no longer moves this divider.